When the configuration page cannot detect a ModelType, it loads the channel nodes for ModelType_0, which does not match the behaviour the report describes. It should fall back to ModelType_1. Separately, the virtual file list starts out unset, so any code that touches it before it is filled can fail. It should always exist.

Today m_VirtualFileList is declared as null. Anything that reads it or binds to it before the background worker fills it probably throws or binds to nothing. Starting it as an empty BindingList<VirtualFile> removes that null state without changing what gets added later. I still need to check whether any code tests it for null or assigns a new list over it. Code that replaces the list would leave existing bindings pointing at the old instance, so I will look at those assignment sites too.

In the channel lookup, a ModelType equal to the DualChannelDetector value selects one pattern, and other non-empty text selects ModelType_1. The branch for an undetected ModelType traces "Could not detect ModelType" and loads ModelType_0. The report expects ModelType_1 there. So I will switch that fallback and correct the comment, which still says ModelType_0. A test should pin down three cases: an empty or missing ModelType fills m_SignalList from the ModelType_1 nodes, the dual-channel value keeps its current behaviour, and the virtual file list is never null at construction.